Views refer to model IDs through several parallel enums: ModelList, EModelId and ModuleEnum. This panel still uses ModelList for its own model and its dependent models. The IDs should come from one shared source, so the views stay consistent and the older enums can eventually be retired.

EnchantMainPanel reports its ModelId as ModelList.EnchantModel. OtherModelId lists ModelList.HeroModel, BagModel, UserModel, GuideModel and PirateBattleModel. Other views are moving to EnumModel.Id with lowercase members such as hero, bag, user, guide and pirateBattle. So this panel needs the same treatment, or it keeps the old enum alive. I map each entry one-to-one: enchant, hero, bag, user, guide, pirateBattle. I keep the array order as it is, since InjectOtherModels probably reads models by position.

The real risk is the numeric values. The IDs are cast to int and matched against whatever registers the models. If EnumModel.Id.enchant or pirateBattle has a different value than the old ModelList entries, injection could silently hand back the wrong model or null. I need to check those values and confirm that each member actually exists. A test should open the panel and assert that InjectModel and InjectOtherModels receive the expected model types in order.